Upgrading an older database through the 0.102 step leaves the renamed [corestime_Charts] and [corestime_Maps] tables with key columns named ChartsId and MapsId. The steps from 0.104 on expect ChartID and MapID, so those later updates fail. The keys need their expected names back.

The update step ends by calling RenameTablesWithPrefix to turn the remaining STime_ tables into corestime_ ones. RenameTable appears to name a renamed table's key after the table itself, so after this step corestime_Charts has ChartsId and corestime_Maps has MapsId. The steps from 0.104 onward read ChartID and MapID, so the schema they get from 0.102 does not match what they query. I'd rather repair the names at the end of this step than rewrite every later step around ChartsId and MapsId. That keeps the fix in the one place that causes it, and the rest of the chain stays as it is.

I guard each rename with CoreShared.TableHasColumn. A store where the key already carries the right name, or where the table is missing, then passes through untouched. Later steps should still get a look for any other table whose key RenameTable renamed the same way. A test should upgrade a pre-0.102 store to the latest version and check two things: corestime_Charts has ChartID and corestime_Maps has MapID, and neither ChartsId nor MapsId remains.